When a query filter parameter of a date or time type gets its default value, it receives the moment the application first loaded the helper, not the current time. Long-running sessions therefore seed stale dates and times. New parameters should default to the current moment.

GetInitialValue looks up queryParameter.ValueType in the static initialValues table and returns whatever is stored there. The date and time entries were computed once, when the class was initialized, so every later call hands back that same frozen instant. That is the cause of the stale defaults. I could turn the table into factories, or rebuild it on each call. Either one changes the table's shape or its cost for every type, and only the DateTime entries go stale. So I keep the table and its lookup as they are. When the stored value is a DateTime, I return DateTime.Now; otherwise I return the stored value. Integer still defaults to a long 0, and an unknown value type still throws KeyNotFoundException from the lookup.

One filter component now seeds and reads values on every parameter pass and handles TimeSpan and DateTimeOffset values. Together with a current default, a reused component should show current values. A test should call GetInitialValue twice with a gap and check that the second DateTime is later. It should also check that non-date types return exactly the table's value and that an unmapped type still throws.